The login-info refresh can report that nothing is running when a refresh actually is running. This happens when a new refresh is started while an older one is being cancelled. The older task finishes late and wipes out the state of the newer one, so IsLoginInfoUpdating returns false too early. The status can then be misread and the refresh can be started twice. The state should be cleared only when the refresh that finishes is the current one. Clearing the content-status refresh should also be consistent with other threads.

Today, the login-info refresh cancels any existing TokenLoginInfoUpdate, creates a new CancellationTokenSource in the field, and starts a task. That task's finally block clears TaskLoginInfoUpdate and TokenLoginInfoUpdate with no condition. The existing comment already names the bug. A cancelled older task that reaches finally after a newer task has started erases the newer task's fields, so IsLoginInfoUpdating reports false while work is still going on. My fix is to capture the token source in a local when the task starts, and in finally clear both fields only if TokenLoginInfoUpdate is still that same instance, doing the compare and clear under lock (this). Comparing the token is simpler than comparing the task. The task may not be assigned yet when the body runs, but the token is set before the task is started.

In the content-status path, TaskContentStatusUpdate = null also runs unlocked, so I wrap it in the same lock to match. I still need to check whether the code that starts each refresh already holds lock (this). If it does not, the compare-and-clear is only partly protected. A test should start a refresh, then start a second one before the first finishes cancelling, let the first finish, and assert that IsLoginInfoUpdating stays true until the second task completes.